Persian text is not handled consistently in the settings and teacher code. A site setting with a Persian title such as "تعطیلی" can't be found again after it is saved, so saving it twice creates a second row. A setting renamed through edit can't be found by its new title. A teacher with a Persian username such as "علی" isn't seen as taken, and a Persian username set through an account update is stored differently from other names. A float setting read back as a double gives the default instead of its value. Lookups should match however the ی and ک letters are typed.

The project already stores Persian text with the Arabic forms ي and ك; the student tests expect "علی" to come back as "علي". Several paths skip that step. The site-settings lookup upper-cases the title and doubles quotes, but does not convert the letters. A setting saved by SetValue under "تعطیلی" is therefore probably stored as "تعطيلي" and then never matched. The next SetValue misses it and adds another row. On the teacher side, IsValidUsername and UpdateAccount escape the username and wrap it in an N'' literal, but do not convert the letters either. A Persian username is probably stored in its converted form on add, so the check misses it. UpdateAccount writes the name unconverted.

The fix belongs at each entry point. I'll pass the title through Formatting.FromPersianLetter after ToUpper in the settings lookup. I'll pass the username through it in IsValidUsername and UpdateAccount. I could convert callers' input further up, but every caller would have to remember it, and the other managers already normalise inside the manager. I will keep quote doubling after the conversion, so a title like O'Neil still stays inside the literal.

Two other settings issues surfaced in the same area. The field list that writes Title, probably used when a setting is edited, stores Title as given, but the lookup compares in upper case. A setting renamed to "Term start 2" then can't be found under that name, so I'll upper-case Title there too. GetValue's Float case converts dValue to float and then casts to T. Asking for a double throws and returns the default, so the test currently pins 0.0 for a stored 2.5. I'll convert straight to typeof(T) instead, so both float and double work. The old assertion then becomes 2.5.

In the settings test I'll rename a setting to "Term start 2", edit it, and check that a lookup by that title returns the same ID. After removal, GetValue on the new title should be null. Then I'll call SetValue twice with "تعطیلی", read back 2, and check that SiteSettings has exactly two rows: credit plus the Persian one, not three.

For teachers I'll add the account with username "علی" and check that IsValidUsername("علی") is false but true when that ID is excluded. Next, "کریم" should be valid, and after UpdateAccount it should not be. The loaded Username should read "كريم" with the Arabic letters, which shows the update stored the converted form. The student and user tests in other files move to Persian names in the same spirit.

The session time-sheet test also needs attention. It puts one session at 2358–2359 today and one at 1–2 today. Tying those to the current date and time of day is fragile, probably because of how sessions on the current day relative to the present time are treated. I'll put the late session on tomorrow and the early one on yesterday. The counts keep their meaning: SessionCountByDateTime and RemoveSessionByDateTime target tomorrow at 2358. The per-date count becomes "Date = " plus yesterday and still expects 2, since the 800–930 session is also yesterday. StudentSessionsCount still expects 3, and RemoveSessions with StartTime = 1 still removes the early one.